When an elite monster is cleared from the scene in DMSystem, it stays in GameData.remoteMonsterList. The scene activity points are reduced only by the general and elite weights, so a remote elite leaves its remote bonus behind. Removing any elite should drop it from every tracking list and subtract its full score.

In the elite removal branch, the code destroys the mask grid and removes the object from GameData.monsterList. It then passes to SceneActivity the point value minus the eGeneralMonster and eEliteMonsterFix weights. A remote elite is probably also tracked in GameData.remoteMonsterList and probably scored with the eRemoteMonsterFix bonus when it is added. If so, removing it today leaves a stale reference in that list and leaves the remote bonus in the activity total, so the total drifts upward each time one is cleared.

I also remove obj from remoteMonsterList. Calling Remove on an object that is not in the list does nothing, so I don't need to check first. I subtract the remote weight only when obj.rangeMode is AttackRange.eRemote, which mirrors how the score is probably built. I still need to check where elites are added and confirm that eRemoteMonsterFix is applied there in the same way. A test should clear one melee elite and one remote elite and check that the point value returns to its level before each was added, and that neither object remains in either list.